The native TTS engine handles errors poorly in three places. If one voice source throws while listing voices, the whole voice listing fails, even when other sources work. If the adapter's speak call throws, the voice stays marked as speaking and cannot speak again. Background speech failures are dropped silently and never reach the engine's logger. Voice listing should keep whatever voices it can get, a failed speak should leave the voice usable, and speech errors should be logged.

Today TryAppendVoices awaits source.GetVoicesAsync directly, so an exception from any source, such as the helper, propagates and aborts the combined listing. The fix is to catch the exception around that call and return without adding anything. The first-source and later-source duplicate handling stays as it is. I am catching any Exception rather than specific types, because the goal is that one bad source cannot take down the list. Cancellation is not a concern here since CancellationToken.None is passed.

In the speak path, _state is set to State.Speaking before SpeakAsync is fired off, and the comment there explains that this is so a second request arriving while SpeakAsync runs gets rejected. Inside SpeakAsync, _activeSpeech is set and then Adapter.NativeTts_Voice_Speak is called. If that call throws, nothing resets the state, so the voice rejects every later request. I plan to catch the exception, set _state back to State.Idle, and rethrow so the caller still sees the failure. I am leaving _activeSpeech set; whether it should also be cleared probably needs a look. The fire-and-forget call currently passes null, so the rethrown exception is lost. Passing _owner._logger makes sure it is logged. Tests should check three things: a throwing source still yields the other sources' voices, a throwing adapter leaves the voice idle and able to speak again, and the logger receives the exception.